Several tests in the FlashCommander test suite start a copy to the card by hand. Each one calls FocusLocal, ResetCopyForm and WriteAll through the window's reflective Call. One test focuses the local pane before selecting files, and the others focus it after. The same three steps are copied in many places. It is easy to drop one, or to put them in the wrong order, and nothing says why they are needed. I want these tests to start a card write in one consistent, documented way, matching how the app itself starts it.

Today each write test reaches into the window and calls three private members in turn: FocusLocal, ResetCopyForm, then WriteAll. FocusLocal has to come first. The copy button acts from the local pane, so that pane must be active before the write reads what to send. ResetCopyForm prepares the copy form, and WriteAll does the work on the test thread instead of the thread WriteThreadStart would use. The tree test does this differently. It calls FocusLocal before selecting "a.txt" and "tree", and calls the other two afterwards. The merge/overwrite tests and the long-name test call all three together after their Answer or Select setup.

I'll put one WriteAll method on the Window test helper that does these three calls in order. I'll add a comment saying it mirrors what WriteThreadStart starts, and why the local pane gets focus. The helper already has methods like LoadCard, so this fits its style. The other option is a local helper inside the test file, but that would leave any other caller of the sequence still duplicating it. Once the method exists, each inline triple becomes w.WriteAll().

The one case to check is the tree test. After this change, focusing the local pane happens after Select instead of before it. That is only correct if focusing does not clear or change the selection in w.Local, which I still need to confirm. The other tests keep the same order they have now, so their behaviour should not change. The assertions on Saved, the dialog lists, and the card contents stay as they are. They are what pins the behaviour down, so they should still pass without being edited.